The gamma reading table lists its curve columns in an awkward order. Dip sits far down, after the directional data. Density comes after Resistivity, and Up_Log is stuck between the dip columns and the logs. Users want related curves next to each other. Dip should sit with the other dip columns, the log curves should be grouped, and Up_Log should sit beside Down_Log. This makes the table easier to scan.

GetGammaReadingTableCurveTypes returns a fixed list of CurveType values, and the gamma reading table probably uses that list's order for its columns. Today Dip appears near the end, between E_W and C_Inclination. That separates it from Previous_Dip, WB_Dip_TSP and WB_Dip_Fault_TSP. Up_Log comes right after WB_Variance_From_TSP_0, away from Down_Log, and Resistivity comes before Density. None of this is a logic error. It is just how the entries were written down.

I'll reorder the same nineteen entries rather than add any sorting step, because the order is a presentation choice that a rule can't easily capture. Dip moves in front of Previous_Dip. Density moves ahead of Resistivity, then come the two user data curves, then Up_Log and Down_Log together. N_S, E_W, C_Inclination and C_Azimuth close the list. The set of curve types stays the same.

I still need to check whether any caller indexes into this list by position, or saves column layouts keyed by index. Either would shift when the order changes. A test should check the exact sequence and that the set matches the old one.